When building a fixed-time signal group, picking a trace is unreliable. Any object can be added, even one that is not a route. The crossing check also works on traces picked in earlier, already-finished transactions. Only real routes should be accepted, and crossings with earlier picks must be detected properly.

Today the loop calls IntersectWith on the new entity against each Entity kept in chosenTraces. Those objects were opened in transactions that have already ended, so they are probably no longer valid to read. The crossing check can fail or give wrong results. Keeping the old handles alive is not the fix. I open each earlier trace again in the current transaction AcTr, using trace_temp.Id, which stays valid. The same stale-object problem appears wherever the picked entities are read later. TracesFromEntities therefore needs to reopen them in its own transaction before reading their XData, and the tests need a helper that reads XData inside a transaction.

Nothing checks that the picked object is a route. TracesFromEntities builds a Trace from XDataManager.getXData for every entity, so an untagged object probably breaks that step later. I refuse it at pick time. When getXData returns null, I show "Wskazany obiekt nie jest trasą. Nie dodano go do grupy." and skip adding it. This check comes before the crossing message. Tests should pin three cases: an untagged object is not added, a crossing route is refused, and a separate route is accepted.